The classification API underneath this table-level classification collection has been reworked. The name-to-key lookup on the cube, the key accessor and nested search on a classification, and the register and notify calls on the model all have new names. This collection still calls the old ones, so it no longer builds against the rest of the project. Bring it in line with the current API without changing what it does. Lookups, duplicate checks, adding, removing and clearing must keep today's results, return values and order of side effects.

This collection keeps a dictionary of direct classifications for one table, keyed by an Int32 key value. Its members resolve string names through the cube's classification collection. Contains and the indexer also search each direct classification's nested set. Add refuses anything already reachable, including through nesting, and otherwise does three things in order: it writes the local dictionary, registers the table with the model's classification register, and tells the model the table was classified. removeInternal only drops direct entries, then unregisters and notifies the model. The clearing loop unregisters each child, swallows failures and does not notify.

The members it relies on have moved. The related files switch to the new API: the cube collection's name lookup is now TryGetKeyValue, and a classification's key is read through GetKey instead of a field or ID property. Here the same applies. The string-to-Int32 lookups become TryGetKeyValue, and item.KeyValue becomes item.GetKey. The nested search on a child, formerly TryGetValueInternal, is now FindParentByKey. The name is a little unclear for what is still a lookup by key into the child's nested set, but the call shape is the same. On the model, Classifications.Add and Remove become TableIsClassifiedBy and TableIsNotClassifiedBy. Classify becomes RaiseTableClassificationAdded, and Declassify becomes OnTableClassificationRemoved. I should confirm that each new member takes the same arguments in the same order as the old one, especially the removal call, which passes the classification key and then the table's KeyValue.

I am keeping this a straight rename rather than adding thin wrappers with the old names, or routing everything through a helper. Wrappers would keep two vocabularies alive across the project, and the other files have already committed to the new names. The sequence in Add matters. The duplicate check must run before anything else, because it is what keeps the dictionary's Add from throwing. After that comes the local write, then registration, then the notification. That order stays exactly as it is. The same goes for removal: the dictionary removal gates the model calls.

One overload does not change in the same way. Remove(key As String) resolves the name to a ClassificationBase through the cube collection's TryGetValue and then takes its key. That object-returning lookup is a different member from the Int32 one, so I leave it in place and only switch classification.KeyValue to GetKey. I still need to check that TryGetValue with a ClassificationBase out-parameter still exists on the cube collection after the rework. The ClassificationKey overloads and the Int32 containsDirectly path are not touched by this work.

Several edge cases have to survive. A name unknown to the cube must still give Nothing from the indexer and False from Contains and ContainsDirectly, not an exception. Adding a classification that is only nested must still return False without touching the model. Removing a nested-only classification must return False and leave the register alone. Clearing must keep swallowing exceptions per child and must still not raise the removal notification. The nested search still returns the first match in enumeration order.

Tests should pin these down. Adding a new classification should register the table once and raise the added notification once. Adding it again, directly or via nesting, should return False with no model calls. Looking up and removing by an unknown name should return Nothing or False. Removing a direct entry should unregister it and raise the removal notification, while a nested one should not. A clear with one failing unregistration should still process the remaining children and leave the dictionary empty.